On monitors with display scaling above 100%, the HUD window misbehaves. The off-screen check judges valid positions as hidden, or hidden ones as visible. The fallback position lands in the wrong place. Edge snapping pulls the window toward edges that are not where the screen edges really are. The cause is that screen working areas are reported in physical pixels, while the window is positioned in WPF's device-independent units. Placement, visibility checks and snapping should all line up with the real screen edges at any DPI scale, not only at 100%.

Right now the code takes `FormsScreen.WorkingArea`, which is a `Rectangle` in physical pixels, and uses its numbers directly against `Left`, `Top`, `ActualWidth` and `ActualHeight`. Those are device-independent units. Three places do this. The fallback placement sets `Left`/`Top` from `primary.WorkingArea` plus 20. `IsRectVisibleOnAnyScreen` builds a `WpfRect` straight from each screen's working area. The snapping code calls `FormsScreen.FromPoint` with the window centre cast to ints and compares `winLeft` against `wa.Left`. At 150% scaling, a working area 2560 pixels wide is only about 1707 DIPs, so every comparison is off by the scale factor.

I'll add one small instance helper that divides a working-area `Rectangle` by the window's `DpiScale` from `VisualTreeHelper.GetDpi(this)` and returns a `WpfRect`. All three sites will use it. Because it needs `this`, `IsRectVisibleOnAnyScreen` has to stop being static. Snapping needs the opposite conversion too: `FromPoint` expects physical coordinates, so the centre is multiplied by the scale before the lookup. Once the working area is in DIPs, the snap comparisons with `SnapDistance` and the assignments to `Left` are in matching units.

This takes the window's current DPI and applies it to every screen. With mixed-DPI monitors, a screen at a different scale will still be converted with the window's own factor. That is an approximation. Per-monitor conversion would need more plumbing, so I'll note it rather than solve it now. Whether the fallback runs before the window has a valid DPI probably needs a look. Tests should check at 100% and at 150% that a window placed at a screen's right edge counts as visible, snaps exactly to the DIP edge, and that the fallback lands 20 DIPs inside the working area.